In the Fenreria.DataServer code that loads the data source, the local holding the full path of the data-source assembly is named `combine`. The name says nothing about what the value is, which makes the loading code and its error logging harder to read. Give it a name that describes its contents, with no change in behaviour.

The method joins `runningDirectory` and `assemblyName` with `Path.Combine` and stores the result in a local called `combine`. It passes that value to `Assembly.LoadFrom`, and later the catch block hands it to `Logger?.Error` as the `{DataSourceAssembly}` argument. The name is the verb of the call that builds the value, not a description of the value. Anyone reading the catch block has to scroll back to learn that `combine` is a file path. I'll rename it `assemblyPath`, which matches `assemblyName` and says what the string holds.

This is a pure rename. `Path.Combine` still runs, `LoadFrom` gets the same argument, and the log call keeps its template text and the `{DataSourceAssembly}` placeholder, so structured log output is the same. Only these two uses refer to the local in this method, so nothing else needs to change. No new test is needed beyond a successful build and the existing tests still passing.